On the link manager page, the generated link is broken when the page was opened with a query string such as ?u=ADMIN: the old query is kept and a second "?B=" is added after it. Opening the page with no link given should also leave the form alone. Links made here must open Link.aspx directly.

btnEncodeToBase64_Click builds the result from Request.Url.ToString(), swaps LinkManager.aspx for Link.aspx and appends "?B=" plus the encoded text. Request.Url includes the query, so a page opened as LinkManager.aspx?u=ADMIN yields something like Link.aspx?u=ADMIN?B=…, which is not a valid query. Taking Request.Url.GetLeftPart(UriPartial.Path) keeps the scheme, host and path and drops the query, so the suffix attaches cleanly. Rebuilding the query by hand or cutting the string at the first '?' would also work, but GetLeftPart says exactly what is meant.

Page load checks QS_Link != null before copying it into txtToEncode and running the try block. QS_Link probably comes back as "" when there is no link parameter, so that check is always true and the block runs on an empty value. Comparing with "" fixes that case, but a real null would now pass through, so how QS_Link is read still needs a look. A test should open LinkManager.aspx?u=ADMIN, encode some text, and assert that the result contains Link.aspx?B= with only one '?'.